Several WinForms test classes each carry their own private copy of the same reflection field reader and message-pump wait loop. One copy already takes a timeout, but the others are hard-coded to 10 seconds. Keep one shared version so the tests stay consistent and a fix only needs to happen once.

In this test class, `Field<T>` reads a private instance field by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. `PumpUntil` calls `Application.DoEvents()` and sleeps 20 ms until the condition holds or 10 seconds pass. The same pair appears almost word for word in other test classes. Some classes have only `Field`. One `PumpUntil` already takes a `seconds` parameter that defaults to 10. Because the copies differ slightly, they will drift further apart.

I'll move both helpers into one internal static class and pull them in with `using static`. Call sites then stay the same as `Field<...>(form, "...")` and `PumpUntil(...)`, and nothing needs requalifying. The shared `PumpUntil` keeps the optional `seconds = 10`, so callers that pass no timeout keep the 10-second wait. The class that already passes a timeout still compiles. Helpers that differ, such as `Call` and `Pump`, stay local. The `System.Reflection` and `System.Windows.Forms` usings in this file are probably unused now and are worth a look. The existing tests should still compile and pass unchanged.